The table-design cell style classes refer to the Java runtime types under the namespace `pritatix` (`pritatix.lang.Object`, `pritatix.awt.Color`, and the `pritatix.util` / `pritatix` imports). The interfaces and attribute metadata they implement describe those same types as `java.lang.String`, `java.awt.Color`, and so on. The predefined cell style and its font companion, along with the other cell style classes, should resolve their base object, color and exception types through `java`. That way they line up with the runtime library they build against, and the style code compiles and links consistently.

In this file, `PredefinedCellStyle` inherits from `pritatix.lang.Object`. It holds its `cellColor` and `fontColor` fields as `pritatix.awt.Color`. The usings pull in `pritatix`, `pritatix.lang`, `pritatix.util` and `pritatix.awt`. The `EnclosingMethodAttribute` on the class already spells the signature of `createStyle` with `Ljava.lang.String;Ljava.awt.Color;`. That shows the intended types live under `java`. The `pritatix` prefix is the odd one out, and it is unclear what that name refers to. Probably it is what breaks resolution against the runtime assembly.

The fix is a plain namespace substitution. I swap the four usings for `java`, `java.lang`, `java.util` and `java.awt`, and I requalify the base class and both `Color` fields. I'll keep the explicit full qualification on `java.awt.Color` rather than leaning on the using. `Color` is a common short name, so spelling it out avoids ambiguity with anything else in scope. Adding an alias or a shim namespace instead would only hide the mismatch. The fields keep their names and modifier attributes, and the `TdStyleId styleId` field and the boolean flags are untouched.

The same swap has to happen together in the sibling classes. `PredefinedCellStyleFont` stores a `Color` and takes one in its constructor. `TdCellStyle` builds default white and black colors and throws `IllegalStateException` through `Throwable.__unmap`. `TdCellStyleFont` throws `IllegalArgumentException` on a null color or a size of -1, and compares classes via `Object.instancehelper_getClass`. These classes pass `Color` instances to one another. If only some were converted, `getCellColor` and `getFontColor` would return a different type than the interface expects, and the build would fail. The lines I'm editing don't show the rest of this file, so it still needs a look for any leftover `pritatix` references, and so does the wider project.

A test should construct a predefined style and check two things. First, `getCellColor` and the font's `getFontColor` return `java.awt.Color` values equal to the inputs. Second, the class is assignable to `java.lang.Object` and `ITdCellStyle`. In `TdCellStyleFont`, a null color should still raise `IllegalArgumentException`, and the empty-style constructor of `TdCellStyle` should still default to white (255, 255, 255) and a black (0, 0, 0) size-8 font.